LidSection exposes its names and labels as method calls, so every caller writes Names() or Labels() just to read what is really fixed reference data. We want these read as ordinary properties throughout the tree builder and the other callers, so the code is easier to read and use.

Right now the uncertainty tree builder calls LidSection.Names()[j] for LID slots 1 to 5. It calls LidSection.Labels() to size the loop over LID types and again to label each LID type node. GISTable and LidControlCheck use the same methods to count tabs, match column prefixes, size the per-type count array and build report headers. These calls read like computations, but they only return lookup tables. Turning Names and Labels into properties on LidSection makes that clear, and the callers simply drop the parentheses. The other option is to keep the methods and add wrappers, but that leaves two ways to reach the same data, so I prefer the plain rename.

This is a breaking change at the API level. Every caller of the methods has to be updated in the same change, or the build fails. That includes the callers in this file, in GISTable, in LidControlCheck, and any others in the project still to be checked. If the property hands out one shared array, a caller that writes into it could change it for everyone, so I still need to confirm that callers only read it. A test should confirm that Names and Labels return the same contents and lengths as before. It should also check that the tree still shows slots 1 to 5 with the same labels.